When the hero faces left or right, the splash effect is not turned a clean quarter turn about the vertical axis, so it looks skewed against the hero's facing. It should face exactly 90 degrees one way for ToRigth and the mirror for ToLeft.

For ToRigth the code builds the rotation as new Quaternion(0, 1.5707964, 0, 1), and ToLeft flips the sign of y. 1.5707964 is π/2, a quarter-turn angle in radians. It has been written straight into the y component as if quaternion components were angles. The result is not a unit quaternion. If the engine normalizes it, it comes out near 115 degrees about y, probably, not 90, and otherwise the behaviour is undefined. That is why the splash looks off. A quarter turn about y is (0, sin 45°, 0, cos 45°), which is 0.70710677 for both y and w.

I could switch to Quaternion.Euler(0, 90, 0). But keeping explicit components keeps the existing shape and the comment that ToLeft only flips the sign of y, which stays true because negating y with w unchanged is the −90° turn. I'll reword the comment to say "quarter turn". A test should check that each direction gives a unit quaternion whose Euler y is 90 or 270 (−90).